Redundant type casts in the binary reading code produce compiler or analyzer warnings about unnecessary casts. I want them cleaned out with no change in behaviour, so the build output stays quiet and real warnings stand out.

The four-byte read combines two values from BitConverter.ToUInt16. It shifts the first left by 16 and ORs it with the second. A ushort shifted left is already promoted to int in C#, so the explicit (int) cast around the shift does nothing. Removing it leaves the result type and the bit pattern the same. That includes the case where the high word has its top bit set, because the shift on int gives the same wrapped value either way. In the hex-string parsing loop, the right-hand nibble goes through a (char) cast on data.CharAt, while the left-hand call uses CharAt with no cast. That suggests CharAt probably already returns char, so the cast is probably redundant too, but I should confirm its return type.

I'm removing only the casts and not rewriting these routines, because the goal is warning cleanup and not a behaviour change. Other files get the same kind of tidy-up. A test should check that the int read still returns the same value for inputs whose high word is at or above 0x8000, and that hex decoding still gives the same bytes for mixed-case input.